ESF "A" event records are coming in with the domain identifier under the JSON key "DomID", not "DomainID". As a result the converter rejects them or cannot read them. These events need to deserialize again, with the domain ID filled in correctly.

EsfAEventConverter first checks that a set of properties is present on the JObject. The check is for presence only, not content. It then reads each property with ToString() to build the EsfAEvent. Both places look up "DomainID". The payload carries the field as "DomID", so the presence check fails for every real record. If a record somehow got past the check, jsonObject["DomainID"] would be null and ToString() would throw. The fix is to use "DomID" in both the presence check and the read, so they stay consistent.

I am not keeping "DomainID" as a fallback. That key does not appear in the incoming data, and a fallback would hide future mismatches. A JSON null value for DomID still passes the presence check and is left for the later parse step, as the comment says.

Other converters or serializers that write this event, and any fixtures, probably also use "DomainID" and need a look. A test should deserialize a sample with "DomID" and check the resulting domain ID. It should also check that a record missing "DomID" is rejected.